Records coming in through cloud replication are saved with a different "live" status from the one the rest of billing now uses, so reports, balance checks and duplicate-bill checks miss them. Replicated expenses and payments need the same live status as locally entered ones.

When the replication service applies an incoming command, it builds the new record and sets Status to InvoiceStatus.Posted. This happens for the record with PaidFromLedgerId and Narration, probably an expense entry, and for the one with Amount, probably an expense payment. Elsewhere, the older live markers (Posted, Finalized, Unpaid, and VoucherStatus.Posted) are being replaced by one value, InvoiceStatus.Active. The local expense service now writes and filters on Active, and ExpenseRow.IsOverdue checks for Active. A replicated row left as Posted would therefore drop out of the balance sum, the supplier-bill duplicate check and the overdue list, and payments against it would be refused.

I set both constructions to InvoiceStatus.Active rather than translating at read time. That keeps one stored value for every live record. CreatedBy stays "Cloud replication". Rows already stored with the old value probably need a data migration, which I still have to check. A test should replicate an expense and a payment, then confirm that each is stored as Active and is counted by the local balance query.